Several test classes each carry their own reflection hack that reaches into MergeManager's private `_core` field to get at the MergeLogicCore. The copies differ slightly. They should come from one shared place, so a change to how the core is reached only has to be made once.

In this test file, a private static method Core() reflects on MergeManager's non-public instance field `_core` and reads it from GameLogic.CurrentMergeManager. The first test and OpenAChest both call it to get the row and column counts and read cells. Another test class does the same thing inline inside Board(). A third one has its own Core property that uses a `Private` binding-flags constant. That makes three copies of one fragile reflection lookup, and if the field ever gets renamed, all of them break separately.

The shared test base class already holds helpers like Find<T>. I'll give it a protected static Core property there, written as an expression-bodied getter, and then delete the local copies. Because it is a property and not a method, each call site changes from Core() to Core. Once that's done, System.Reflection is no longer used in this file or in the Board() file, so those using directives can go. It's worth checking whether the `Private` constant in the third class is still used anywhere else. The getter still runs reflection on every access, which is the same as before, so the behaviour doesn't change. The existing tests that read NumRows and NumColumns, and the chest scan, should keep passing as they are.